Picking Low, Medium or High in the quality menu only updates the menu and its highlighted button. The choice is never saved, so it is probably lost after a restart and the player has to pick it again every session. The chosen quality should be kept with the game's saved settings.

Today LowSet, MedSet and HighSet in qualityManager each send ThisQuality to menuGuy with 0, 1 or 2 and toggle the low, med and high objects. Nothing reaches the GameController, which is the object that saves. The fix is to also send the same index to the object tagged "GameController" in each setter, through a new StoreQuality message there. I am using SendMessage rather than a typed reference because the class already talks to menuGuy that way and has no field for the controller. Looking it up with FindGameObjectWithTag on each click is cheap for a menu action.

LowSet passes 0f as a boxed float, while the other two pass int literals. I keep the same argument forms in both sends for each setter, so StoreQuality has to accept whatever form ThisQuality already copes with. This still needs checking on the receiver side. If no object has the tag, FindGameObjectWithTag returns null and the call will throw, so the menu scene must contain the controller. StoreQuality itself must be written on the GameController and persist the value. A test should click each setting and assert the stored and saved value is 0, 1 or 2.